The set-merging code in the view model layer tracks, in several loops, whether an element with a matching Order was found, using a local boolean just called "flag". The same name is used for unrelated purposes elsewhere in the project. When reading these merge loops it is hard to tell at a glance what the boolean means, which decides whether an existing element is removed or a copy element is added. I'd like these locals renamed so their meaning is obvious from the name alone. Behaviour must not change at all. This is a readability cleanup only.

This file has three merge routines, one each for phone call sets, EDACS group sets and IP EDACS group sets. Each one has the same two-pass shape. The first pass walks the existing elements in _list. For each one it searches the copy's ListOfChannelOrGroup for an element with the same Order. On a match it builds the view model wrapper, adds it to the output list, sets a local boolean and breaks. If the boolean is still false after the search, the existing element is removed from the set's model list. The second pass walks the copy's elements and searches _list for a matching Order. If none is found, the copy's own model object is added to the set and the wrapper goes into the output list.

Every one of those booleans is named flag, and in each case it means exactly one thing: an element with the same Order was found on the other side. The comments already say Order is the only pairing key. So the name that says what the variable holds is orderFound. I'm giving all six occurrences, two per routine, the same name because they answer the same question, even though the direction of the search differs between the passes. One name across the file makes the parallel structure of the three routines easier to see.

I considered names that describe the consequence instead, something like shouldRemove in the first pass and alreadyPresent in the second. That would flip the sense in the first pass and change the conditions from !flag to a positive check. It's a small logic edit that buys nothing, and it is exactly the kind of thing that slips a bug into a cleanup. Keeping the polarity and renaming only the identifier means the conditions stay as negations of the same variable, and every assignment stays at the same point next to its break. I'm also not restructuring the searches into LINQ Any calls, even though they obviously could be. The first pass does real work inside the match branch, building and wiring the wrapper before breaking, so folding it into a predicate would change more than names. That's out of scope.

Each boolean is declared inside its own loop body, so scoping doesn't change. There's no shadowing risk, since no other local in these routines is called orderFound. The comments about duplicate Orders, about the copy's model object being added rather than cloned, and about dropped elements remain accurate and untouched. The behaviour they describe, including the first-match-wins handling of duplicate Orders, stays exactly as it is.

The same cleanup is happening in sibling view model files at the same time. There, flag becomes trunkSetsLoaded, inList or constructed depending on what it guards, and num/num2 become oldFreq/newFreq or wholeMHz. In one of those files, the Rx frequency setter's old value was held in a variable named oldTxFreq, which gets corrected to oldRxFreq. So each rename is chosen from local meaning rather than applied as a blanket substitution, and orderFound fits that convention for these merge loops.

Because this is a pure rename of locals, there's nothing new for a test to cover. Existing merge tests, if any, should pass unchanged. The behaviour worth pinning down is this: an existing element whose Order is missing from the copy is removed. A copy element whose Order is new is added. A matching Order yields a wrapper in the output list, and only the first copy element with a shared Order is used. A compile plus those checks confirms nothing moved.